The main window's content area has no page registrations, so the home, product, settings and calibration pages cannot be navigated to. They need to be reachable inside the main content area, and the settings page needs its own view model to show and edit devices.

The App class resolves MainWindow from the container and does its startup work in OnStartup, but it registers nothing with the container. The pages meant to switch inside ContentRegion (HomeView, ProductView, SettingView, CalibrationView) are therefore unknown to Prism's region navigation, and a navigation request by name has nothing to resolve. I override RegisterTypes and call RegisterForNavigation for each page. The settings page is paired explicitly with SettingViewModel, because that view model drives the camera, robot, motion-card and feeder lists. The other pages are registered view-only and probably rely on the view-model locator or no view model at all.

The registrations use type names as navigation keys, so whatever issues RequestNavigate (probably the tab navigation code) must use the same names. That code still needs a check. A test should navigate ContentRegion to each of the four names, confirm the right view becomes active, and confirm SettingView's DataContext is a SettingViewModel.